In GetFunction, the local variable holding the reflected method is named mfname, which is unclear and reads like a name string rather than a MethodInfo. Rename it to something descriptive so the delegate-building code is easier to read and maintain, without changing behavior.

GetFunction takes a FunctionType and a method name. It looks up a method on Notepad through reflection: for TextFunction it asks for the overload taking a string and an ActionOptions, and for NotepadFunction the one taking only ActionOptions. It then wraps the result with Delegate.CreateDelegate, passing false so a method that fails to bind to the delegate type yields null instead of throwing. Any other type throws an exception. The MethodInfo is kept in a local called mfname. That name is unclear and suggests a string holding a method name, which is easy to confuse with the name parameter right beside it.

I'm renaming it to method because that says what it holds. This is a pure rename inside one method, so nothing outside GetFunction is affected and no callers need updating. Behavior stays identical: the same lookups, the same null-on-failure delegates, the same exception for unsupported types. No new test is needed. Existing tests of the delegate lookup, if there are any, should still pass.